The comparison and equality code on TipCultureInfo is hard to read. Nearly every operator declares a throwaway `result` local, assigns it in one statement and returns it on the next. CompareTo nests flag variables and if/else blocks just to pick 1, -1 or 0. Two using directives at the top of the file are not needed. I'd like this tidied into plain, direct code so the ordering and equality rules can be read at a glance and maintained safely. Every operator and CompareTo must return exactly the same answers as before.

Today TipCultureInfo defines its ordering through string comparison. The `>` operator puts both values' ToString() into an array, sorts it with Array.Sort<string>, and reports whether ci1's string ends up first. `<` is the negation of `>`. The `>=` and `<=` operators combine those with `==`, which compares the ToString() results. `!=` negates `==`. Each operator routes its value through a local `result` for no reason. CompareTo stores `this > tipCultureInfo` and `this < tipCultureInfo` in `flag` and `flag2` and threads one `result` through nested branches. None of this is wrong, but it is noise. The System.Runtime.CompilerServices and Properties usings appear unused here, though I still need to confirm nothing else in the file depends on them before dropping them.

My plan is to keep every expression exactly as it is and only return it directly. In CompareTo I'll use early returns: 1 when greater, -1 when less, otherwise 0. I'll keep the existing earlier branch that returns 0 and the ArgumentException for non-matching types. Dropping the explicit type argument on Array.Sort resolves to the same generic overload for a string array. I'm deliberately not fixing semantics while I'm here, because this is a readability pass and the behaviour has to stay identical. The semantics are odd: because `<` is simply `!(ci1 > ci2)`, equal values satisfy `>` (the sort puts ci1's identical string first) and fail `<`.

A test should pin the current results on three pairs: distinct strings in both orders, and equal strings. It should cover all six operators and CompareTo, plus the ArgumentException for a foreign type. That way the refactor is shown to preserve behaviour, quirks included.